In Window1, two names obscure what they hold. The constructor parameter `par` says nothing about the serial port name it carries. The local `Properties` in Window_Loaded is named like the project's settings class but holds a window interop helper. Clearer names are wanted so the window's setup is easy to follow and to maintain.

The Window1 constructor takes a string called `par` and assigns it straight to `COM`. The name does not tell a caller that it should pass a COM port identifier, so I'm renaming the parameter to `com` to match the field it fills. In Window_Loaded there is a local `Properties` holding a `WindowInteropHelper`. Its only use is reading `.Handle` for GetSystemMenu. That name is misleading, and it reads like the familiar `Properties` namespace often used for application settings, so I'm calling it `hwnd` after what it supplies.

Only the `Properties` rename is purely local, and behaviour stays the same. The same handle still reaches GetSystemMenu, and DeleteMenu still removes SC_CLOSE. Callers probably pass the argument positionally, so they compile as before. I still need to search for any named-argument use such as `par:`, which would break. No test is needed beyond confirming that the window still opens with the Close item missing from its system menu.